Reading tracker configuration values for related interactions (search criteria, date range, number of interactions) goes through a user-settings getter that takes its result by reference, so each caller has to pre-initialise a variable that is simply overwritten. The intent that the call only produces a value should be explicit, and these call sites must keep compiling against the updated settings API.

Each of the three property getters declares a local `value` and passes it to `ConnManager.UserSettings.UserSettingsGetValue` with the `DSAttributeSearchCriteria`, `DSAttributeDateRange` or `DSAttributeNumberInteractions` key, inside a try with a catch on Exception. The getter's parameter is only ever written, never read, so `ref` misstates the contract and forces callers to assign something first. Elsewhere the settings signature becomes an `out` parameter, and C# rejects `ref` arguments for `out` parameters, so these calls have to change to `out value` to keep building.

One subtlety is that with `out` the method must assign before returning normally. If it throws, the local keeps whatever it held before, unless the method had already written to it before throwing. The catch blocks here probably log and fall back, so I still need to check that any default assigned before the try is what the code after the catch relies on. Other callers of `UserSettingsGetValue` across the project need the same update. A test should confirm that each property returns the stored setting, and that it still yields its fallback when the settings lookup throws.